After saving in the logic tab rename editor, or saving a workspace or setting the default workspace from the View menu, the dialog goes away but the window behind it is not reliably handed back to the user. Saving should end these dialogs cleanly, keep what was entered, and leave the owning window usable.

In LogicLayerNameEditor's save handler, Validating handlers are detached through RemoveEventHandlers, each TextEdit's text is written into _layerData as UserDisplayName when its If condition holds, and then the form calls Me.Hide(). WindowWorkspaceSetDefault saves the workspace path to the registry and hides itself, and WindowWorkspaceView hides after a successful SaveDataFile. Hiding only makes the form invisible. The form is not closed, which is probably why the owner can stay disabled or the dialog lingers after these modal dialogs finish. I want Me.Close() in all three places, so the normal close path runs and ShowDialog returns properly. The comment about detaching the Validating handlers should say "closes" as well. Detaching them first still matters, because closing can trigger validation, and a duplicate check must not block the save. In WindowWorkspaceView the failure branch keeps the dialog open so the user can retry, and that stays as it is.

Tests should drive the real menu and context commands and pin down three things. After Rename Logic Tabs with a typed name, the page's TabText shows that name and the host is enabled. After Save from the workspace menu, the file exists and the main view is enabled. After Set, the default-workspace setting is stored and the main view is enabled.